When the page is navigated to, the values of both PIN boxes are saved in plain text under "pin1" and "pin2". They should be stored encrypted, so that anyone who reads the stored settings does not see the PIN values as entered.

Right now OnNavigatedTo calls base.OnNavigatedTo and then ResetPleaseWait. After that it writes TextBoxPin.Password and TextBoxPin2.Password straight through uFunctions.SetValue under "pin1" and "pin2". Whatever sits in the boxes ends up in storage exactly as typed. I plan to pass each value through ServiceHelper.EncryptString before it reaches SetValue, and to leave the keys and the reset step as they are. Wrapping the value at the call site leaves SetValue general, so other settings stored through it are not encrypted too. I will update the summary comment to say the values are stored encrypted.

The catch is everything that reads "pin1" or "pin2" back. Each of those readers probably needs to decrypt the value before comparing or using it, so I still need to find every reader. Values saved earlier in plain text will also fail to decrypt, and I need to decide how to handle them. I also need to check how EncryptString behaves when the password box is empty. A test should confirm that the stored value is not the raw PIN and that decrypting it gives back the original, including for empty input.